The high score menu keeps its score card objects in a field called arrScoreText, which suggests a list of text elements. In fact it holds whole instantiated card GameObjects. The misleading name makes the menu code harder to read and maintain. It should be renamed so that the name says what the list actually contains. Behaviour must not change.

In MenuHighScoreController, the ArrayList field arrScoreText is filled in the card-building routine. That routine instantiates a scoreCard, positions and scales it, moves the next position down by 35 units, and adds the card to the list. Later, when the user infos arrive, each entry is cast back to a GameObject so that its HighScoreUserController can be fetched. So the list holds card GameObjects, not text. The "arr" prefix plus "ScoreText" misdescribes it, and the comment about clearing only dropping references already talks about "card objects". I am going with scoreCards, which matches both that comment and the local variable name scoreCard.

I am keeping this to a pure rename. Switching to a typed List<GameObject> would drop the cast, but that is a separate change and a wider one. The field is private, so the declaration, the null check with lazy creation, the Clear call, the Add, and the indexed read are the only places to touch in this class. No other files change alongside this one. I still need to check that nothing else relies on the old name, such as a serialized field, though a private ArrayList is probably not serialized. A test should confirm that the cards still lay out the same way and that the user data still lands on the right card index.